On the result screen, the trophy (the mission button) never becomes tappable after the screen's opening animation. Players who finish a level cannot open their quests from the result screen, and the first-quest onboarding that points at the trophy has nowhere to go. After the opening animation the trophy should become tappable, except in the demo level.

Right now MenuObjects only looks up the result screen's objects. It stores the mission button as state.missionButton, found under Missions/Frame inside state.resultScreen. Nothing turns the button's interactable back on at the opening animation's end. LevelResultState's first entry leaves the button off, so the trophy stays dead. I add a small ResultScreenAnimation component to the result screen right after the button lookup and give it the button. On OnEnable it waits animationTime in real time, so a paused or scaled timeScale does not stall it. Then it makes the button interactable, unless ServerDataHandler.OpenDemoLevel is set.

I could set interactable directly in LevelResultState, but that would skip the wait for the animation. Later entries turn the animator off and turn the button on themselves. That path probably needs no change, though it is worth a look. A test should finish a level, wait, tap Missions/Frame/MissionButton after the GreatWorkCompletedFirstQuest prompt, and check that the quest tab opens and the claim completes without exceptions.